The generated Initialize cmdlets, for example the one that builds LBPersistenceCookieTime, use opaque local names such as local1 and local2 for the object being built and for its validation output. That makes the generated code hard to read and review. The wanted outcome is descriptive names across all of these cmdlets, with behaviour, error output and pipeline output left exactly as they are.

Right now ProcessRecord creates the model into local1. It copies each parameter whose Specified flag is set, here Type and CookieMaxIdle. It calls Validate into local2. If that is non-null and non-empty, it writes one InvalidArgument ErrorRecord per entry and then throws ArgumentException. Otherwise it writes local1. The logic is fine, but the names say nothing about what the variables hold, and the same pattern repeats across the LBJwt* key cmdlets, LBIpHeaderCondition and probably many other generated files. So I am renaming only: local1 becomes result and local2 becomes validationResults. The loop variable c stays as it is to keep the change small. I considered restructuring while I'm here, such as dropping the always-true _TypeSpecified check, but the comments explain that it follows a shared pattern, so I leave it untouched.

This has to be applied consistently to every sibling cmdlet, ideally through the generator template so the names don't drift back. The rename must not clash with any existing member called result in these classes, which I should check. A test should confirm that valid input still emits one object, and that invalid input still emits every validation error before the terminating ArgumentException.